Every error report sent through ClassErreur.Erreur carries the company name and a fixed "603", whatever version is really installed. Once the application is updated, error reports still claim version 603. The reports should show the version actually running, so failures can be traced to the right release.

In this file both catch blocks, one of them in the method just before Imprimer, pass Class_societe._nom_courant plus " " plus the literal 603 as the second argument to ClassErreur.Erreur. The same literal appears in the catch blocks of many forms across the project. In one caisse form it is written as the string "603" rather than the number. Because it is hard-coded, it goes stale with every update. Whoever reads the error log sees a version number that no longer matches the build that failed. Program.maj looks like the application's single update or version value, so I'll use it in place of the literal everywhere. Bumping a constant in each file would just reproduce the same drift.

This isn't limited to this file. Every copy of the pattern needs the same replacement, including the quoted "603" variant, and other forms I haven't gone through yet probably have it too, so I'll search the whole project for it. String concatenation handles either a numeric or a string Program.maj. I still need to confirm that maj is accessible from every namespace and is set before any of these handlers can run. A check should confirm that a triggered error here logs the company name followed by Program.maj's current value, and that no "603" literal remains in any ClassErreur.Erreur call.